Calls through our lazily resolved services still cast `.Value` to `IPreferenceStore`, `INavigationService` or `IDialogService` even where no cast is needed. This clutters every storage, navigation and dialog call and hides the real contract. The goal is plain calls on the service with no change in behaviour.

Right now this cache class casts `this.keyBuilder.Value` to `IPreferenceStore` before each `DeleteItemAsync`, `SaveStringAsync` and `SaveDateTimeAsync` call. The same pattern runs through the other claims caches, the modality cache via `sharedPreferenceManager`, the credit card countdown via `storageServiceFactory`, and the navigation and dialog calls. My reading is that the casts are leftovers, and the lazies probably already produce the interface type or something that implements it. Calling through `.Value` directly shows what each field really is, and it takes away a runtime cast that would only ever fail if the field type were wrong.

The one thing I have to confirm is that every lazy field (`keyBuilder`, `sharedPreferenceManager`, `storageServiceFactory`, `lazyNavigation`, `navigationService`, `navigationHost`, `DialogService`) is declared with the interface or a type that exposes these members. I also need to check there is no explicit interface implementation that the cast was reaching. Where a field's type falls short, that declaration has to change as well. The arguments, awaits and `ConfigureAwait(false)` stay exactly as they are. A build plus the existing cache, expiry and countdown tests should be enough to confirm nothing changed.